The field restrictions dialog and its neighbours call the farm data layer through a bare `Data` name. How that name binds depends on usings and type names elsewhere. We are starting automated tests that open a real farm database and drive the reports screen. Those tests need the dialogs, the reports code and the test code to agree on which data accessor they mean. Every call should reach the same single farm data instance without ambiguity. The restrictions dialog must behave exactly as it does today.

The restrictions dialog in SnapPlusV2.Dialogs reads and writes through an unqualified `Data`. It calls `getFarmByID`, `getFieldByID`, `get590Mask`, `getCafoMask`, `getMapRestrictions`, `getNRestrictedSoilRestrictions`, `getNRestrictedSoilSymbols`, `isSilurianRestriction`, `AreRestrictions`, `AreRestrictionsEqual`, `getFieldRestrictions`, `getFieldByName`, `getFieldPlans`, `isFarmCAFO` and `getCurrentFarm`. What that bare `Data` resolves to comes from this file's usings and whatever types share the name. That is fragile. The reports code also has its own class called `GetData`, with `createContactNamesFieldData`, `getContactNames` and `getActiveFields`. So the short name `GetData` points at different things depending on which namespace a file sits in.

The need comes from the new tests. They live in SnapPlus.Tests and use `GetData.Data.InitializeData` and `GetData.Data.CloseData` directly. They also build `SnapPlusReports`, which in turn pulls in these dialogs. Once all of these compile against the same assemblies, any short name that could mean either the report helper or the real data accessor is a problem waiting to happen. I'd rather remove the ambiguity than rely on using-order luck.

I'll spell out `SnapPlus.GetData.Data` at every call site in this dialog, and do the same in the export dialog, which has the same pattern. I'll also rename the report-side helper so its callers read `ReportDAL.Util.createContactNamesFieldData`, `ReportDAL.Util.getContactNames` and `ReportDAL.Util.getActiveFields`. A `using` alias at the top of each file is an alternative, but it would keep the indirection and still depend on what else is in scope. Full qualification is noisier but reads the same wherever the file is compiled. I still need to check how `Data` currently binds here, so I can be sure the fully qualified target is the same object and not a different instance. If it were different, swapping it would silently change behaviour.

The change has to be purely mechanical. I need to catch calls inside lambdas and `Find` predicates too: the map-restriction lookups for codes 42, 41, 256 and 4, and the `FindAll` on `DistanceToField <= conduitBuffer`. Both overloads of `getNRestrictedSoilRestrictions` must keep their argument order and `ref` parameters. One takes the field, restrictions, two booleans and a ref symbol. The other takes farm, field, restrictions and two ref code strings. The `getFieldByName(Guid.Empty, name)` call must stay as it is, because it still must not go through FieldsTab. The mask re-derivations that run last in the 590 and CAFO setters must keep their order, since the comments say the derived bits win over the manual writes.

Beyond this file, any other dialog or report that uses a bare `Data` or the old report `GetData` probably needs the same treatment. A project-wide search should confirm nothing still resolves the short names by accident. The compiler will flag most of them once the report helper is renamed. A bare `Data` that happens to bind to something else would not be flagged, so it deserves a manual pass.

For tests, the reports test should open its own farm file, run the models and check that the field name reaches the rendered output. That test proves the shared data instance is the one the reports and dialogs read. For the restrictions dialog itself, I'd want checks on a saved field that `IsDirty` is false before any edit and that `AreRestrictions` matches what the data layer says. Those pin down that the qualified calls hit the same farm state the tests initialised.